When a height map is saved to a WFM file, a map that is flat at a non-zero height comes back with its height cut to a whole number, so a flat map at, say, 0.4 reads back as 0. The file is also left open after writing. Flat maps should keep their real height, and the file should be released when the save ends.

dMapTonMap converts the double map into integers and picks the ZScale that is written into the header. Right now any map where maxValue <= minValue goes through the unscaled branch. That was meant for the empty case, where maxValue stays double.MinValue, but it also catches a flat map at any height. In that branch scale stays 1.0 and every valid pixel becomes (int)maxValue, so the fractional part is lost. I will narrow the guard to maxValue < minValue, which means no valid pixels, or to a map flat at exactly zero. A flat map at any other height then falls into the scaled branch, which should keep its height through ZScale. I am keeping zero in the special branch because the scaled path probably derives the scale from the magnitude of the values, and an all-zero map gives it nothing to work with. I still need to check that the scaled branch handles maxValue == minValue without dividing by zero.

Separately, the FileStream in the save method is never disposed, so the file can stay locked. A using declaration closes it on every exit path. Tests should save and reload a flat non-zero map and check its height, and also check that an all-invalid map still writes int.MaxValue everywhere.